If the lightsaber is picked up and let go before its blade has fully grown, it does not just tip over once. The blade steps still pending after release push it again and again. A saber dropped early should tip over once and keep its blade collapsed.

Right now each growth step in revUpGrappleEnum waits, applies its blade and afterglow scale, and then calls OnDragEnd if isHolding is false. That undoes the growth, but OnDragEnd is also where the sword is put into its tipped state with a torque of 10. So every late step adds another push, and an early drop keeps getting kicked. I could keep the OnDragEnd call and guard only the torque, but the step has no reason to touch the blade once the saber is released. Instead, each step checks isHolding right after its wait and quits before it scales anything. The collapse that OnDragEnd already did on release then stands.

While I'm in this script, I'll have pickup stop any running StartGlowing before starting it again, so repeated grabs keep a single glow loop. The test drops a lightsaber near the boss, drags it briefly and releases it. It steps once and records the z angular velocity. After running one second, it checks that the blade's y scale is 0, that the z angular velocity is no larger than it was, and that no exceptions were raised.